In the endless-mode result popup, the code that builds the "defeated X% of players" line uses throwaway local names: str, str1, str2, str3. That makes it hard to tell which piece is the label, the highlighted percentage or the trailing text. The names should say what each piece is, with no change to what players see.

Today, WinEndLessResult formats percentCount with a "%" suffix and stores it in str. Three more locals hold the rich-text pieces. str1 is the light "击败" label at size 50. str2 wraps str in a #ffdc30 colour tag at size 65. str3 is the light "的玩家" suffix at size 50. defeatPercent.text is set to str1+str2+str3. The numbered names hide which piece wraps which, and that is where someone editing colours or sizes is likely to slip.

I'll give each local a name for its role: percentText, beatText, coloredPercent and playersText. Only the names change. The strings, the tags and the order of the concatenation stay exactly the same, so the rendered text is identical. The variables are local to this method, so nothing else has to follow. It is the same kind of renaming going on in the neighbouring views. A quick check is to compare defeatPercent.text for a given percentCount before and after the rename and confirm the strings match.